The framework's core namespaces now live under Assets.DravonexFramework rather than Assets.PriteLor. This file still imports the old Core, GlobalEvents, SyncScenario and Tween namespaces, so it no longer resolves. Its imports should point to the current namespaces so the project builds again.

This file imports five namespaces from Assets.PriteLor.Scripts.Core: the Core root, Events.Impl.GlobalEvents, SyncCodes.SyncScenario, Tween and Tween.TweenObjects. Those types have moved to the Assets.DravonexFramework.Scripts.Core hierarchy, and the rest of the codebase is being switched over at the same time. My fix is to swap each prefix for the new one. The other imports, Assets.Scripts.Common.Skins and UnityEngine, stay as they are. The body should need no edits, provided every type it uses keeps its name under the new namespace. That is probably true, but it still needs a look.

One thing I must not over-apply. The SyncScenario.Implementations namespace elsewhere still sits under Assets.PriteLor, so the rename is not a blanket replace of "PriteLor". This file doesn't import that namespace, so it gets the straight substitution. Any fully qualified ArgoFramework references in other files need the same treatment. The real test is that the project compiles with no missing-namespace errors.